When the application runs under Mono, the activation client ignores the ActivationUrl setting in the app's configuration and always contacts the hard-coded default address. The configured override should be honoured on Mono as it already is on .NET, so deployments can point activation elsewhere.

The constructor of ActivationService calls MyBase.New() first. Only after that does it read ConfigurationManager.AppSettings("ActivationUrl") to replace the default Url. Under Mono, constructing SoapHttpClientProtocol appears to switch the active configuration to the web one. By the time the lookup runs, the application's own appSettings are no longer what it reads, so the key comes back Nothing and the default URL stays in place. Reading the setting inside the constructor can never come before the base call, because VB requires MyBase.New to be the first statement.

My plan is to read the value once into a Shared ReadOnly field. Shared initialisers run before the first instance is built, and so before the base constructor can alter the configuration. The constructor keeps the same logic: it sets the default URL, then overrides it only when the cached value is not Nothing. The value is cached for the life of the process. That matches how app.config is normally treated anyway. A test should construct the service with ActivationUrl set and check that Url equals it. Without the key, Url should remain the default. Ideally that test also runs under Mono.